The joystick scripts, both touch and mouse, set and clear a global flag named isHorseMoving, and each calls a method named moveHorseWithRotation. The player is on foot now, so these names mislead anyone reading the code. Rename them to describe the player. Movement and rotation should behave exactly as they do today.

In PlayerJoyStick, moveHorseWithRotation rotates the player around player.up by joyDelta.z * speed * 10 whenever isStandAnimRunning is false, and it sets StaticVariables.isHorseMoving to true. When the touch ends, the handler resets the joystick, sets the flag back to false and runs the idle animation. PlayerJoyStickMouse has the same method and the same flag writes. The logic is fine; only the names are out of date. A pure rename is the right fix, because neither the rotation math nor the isStandAnimRunning guard should change. I'm not renaming isHorseAnimatingJumporRearUp in this pass. That flag is a separate concept, and other code probably reads it.

The field is declared on StaticVariables and reset in its reset routine, so the declaration, the reset and every read or write have to change together or the build breaks. The method is public, so I still need to search the project for other callers of moveHorseWithRotation, and for anything else that touches isHorseMoving. The OnFootTests assertion that the flag is false after TouchPhase.Ended must use the new name. It should keep checking that releasing the touch clears the flag and returns the joystick to its original position.